In the 2D graph line object, hit-testing fails on purely vertical and purely horizontal segments. A click only registers when the mouse lands exactly on the line's X (or Y) coordinate, so in practice these lines can hardly be selected. Sloped lines do not have this problem. Both cases should accept the same kind of small margin around the line.

Drawing is also wrong. When a line's points jump from left of the visible area straight to right of it, the segment that crosses the client rectangle is not drawn. Such segments should still appear.

The hit-test loop splits each segment into three cases. When the segment has no horizontal extent, it sets lngResult only if RealPoint.X equals sngCurrPoint.X exactly and RealPoint.Y lies between lngStartY and lngEndY. When the segment is horizontal, the test mirrors that on Y. These are float comparisons against a mouse position converted to real coordinates, so an exact match almost never happens. XTolerance and YTolerance are already in scope. The sloped branch probably uses them too, though that still needs a look. I'll replace each equality with a band of plus or minus the tolerance on that axis. The range check on the other axis stays as it is.

I could widen the Y range check by YTolerance as well, so a click just past the end of a vertical segment still hits. I'll hold off, to keep the change narrow and the current end behaviour of the segments unchanged. A test should click a vertical line one unit off in X, within tolerance, and expect a hit. A click just outside the tolerance should miss, and the same pair of checks applies to a horizontal line.

In the clipping loop, the branch for a point whose X lies past ClientRect.X + ClientRect.Width adds that point and leaves the loop. Its comment assumes an earlier point was already visible. If every earlier point was left of the rectangle, NewStartValue is still set, so the previous point was never added. aValues then holds only the point to the right, and the crossing segment disappears. The fix is to add m_aCalcPoints[lngIndex - 1] first when NewStartValue is true and lngIndex > 0. The index guard covers the case where the very first point is already to the right. A test should use two points, one left and one right of the client rectangle, and check that both are emitted in order.